The hook delegates nested in On.Steamworks.NativeMethods are split over several partial files, and a number of them (HTTP user agent, several ISteamInput calls, RemotePlay, MusicRemote, some Inventory and UGC hooks, and the SteamAPI entry points) appear to be declared more than once. One part of the class is also declared without the partial modifier. The hook layer should compile as one class with each orig_ and hook_ delegate defined exactly once. Their public names and signatures must stay the same so existing hooks still bind.

In this file, NativeMethods is a partial class under a file-scoped On.Steamworks namespace. It declares orig_ delegates for ISteamHTTP_SetHTTPRequestUserAgentInfo and for six ISteamInput calls: ActivateActionSet, ActivateActionSetLayer, BNewDataAvailable, BWaitForData, DeactivateActionSetLayer and DeactivateAllActionSetLayers. Each delegate takes the native instance pointer first and is hidden with EditorBrowsable Never. The same names are probably declared again in another part of the class. Because all the parts merge into one type, that gives duplicate-member errors. Another part declares "public static class NativeMethods" without partial, which cannot combine with the partial declarations at all.

I am deleting the redundant block here rather than the other copy, and I am not renaming either one. Hook delegates name their orig_ type directly, so both copies have to keep the same name, and one declaration per delegate is enough. The remaining delegates in this file, starting with the callback one and its own summary, stay where they are. Dropping the block also drops its summary comment. That comment explained the native-pointer-first convention and the UTF8StringHandle user agent, so that guidance should live on the copy that remains, if it is not already there. The same treatment applies to the RemotePlay, MusicRemote, Inventory, UGC and SteamAPI blocks in the other parts. The non-partial declaration also gets the partial modifier.

The main risk is deleting a delegate's only declaration. Before removing each block I need to confirm that every name in it still has a surviving copy with an identical signature, including the UTF8StringHandle and InputHandle_t parameter types. A test should load the hook assembly and check by reflection that each orig_ and hook_ name exists exactly once under NativeMethods. It should also check that a hook on, for example, ISteamInput_ActivateActionSet still binds and forwards to the original.